On the NF-e listing, the GNRE calculation runs over the note's item grid. That grid is built column by column because it does not generate its own columns. It lacks the columns the calculation reads for an incoming note, namely the effective product code and the stock conversion factor. It also lacks the columns the calculation writes, such as the calculated ICMS and ST base and value and the rates, IVA and CST used. As a result, the GNRE screen cannot show the calculated figures. The item grid for an NF-e should carry every column the GNRE comparison needs, so its results reach that screen.

CriaColunasDataGridItens builds one text column per name in a comma-separated list, with each column's Name equal to its DataPropertyName. The list mirrors what PopulaDadosGeralNF loads into TabItens for NFP and NF-e, plus the two observation columns. For an NF-e, the list currently stops at DadosMedicamento, indTot, vTotTrib, Tanques, Sequencial and UsoItem. TORROREXMonitorFuncoes.CalculaValorICMSSTComparaGNRE probably looks grid columns up by name, both to read CodigoProdutoEfetivado and FatorConvEstoque and to write ValorBaseICMSCalculado, ValorICMSSubsCalculado, CSTUsadoCalculo and the related values. With no such columns, the calculation has nowhere to put its results.

I'm extending the NF-e branch in two steps. First, the entry's effective product and conversion factor go into the existing list. Second, the calculated columns go in as their own addition, with a comment naming the routine that writes them. This keeps the single place that decides the grid's shape, instead of having the GNRE caller bolt columns on at runtime. The new columns live only inside the "If Not NFP" and "If NFe" conditions, so NFP and non-NF-e grids keep their current columns. The summary needs to say this.

The load does not fill the calculated columns in TabItens. frmNF therefore also has to add any grid column missing from the table before binding, so the values written through the grid land in the DataSet table that frmRFDCalculoGNRE copies. A test should create the grid with NFP False and NFe True on an uninitialized ArquivoNF1, since the method reads no field. It should then assert that both the read columns and every calculated column exist, alongside existing ones such as Qtde, ValTot and ICMS.